In the code that builds the list fields, the rich-text field created for the description has a generic variable name, `multiLineField`. The field that follows it has a specific name, `configurationField`. The description variable should be named for what it holds so readers can tell the note fields apart.

The code builds the field collection for a list. After adding the plain fields (FieldVersion, FieldModifiedBy), it creates a Note field for FieldDescription, casts it to SPFieldMultiLineText, and stores it in a variable called multiLineField. It then sets UnlimitedLengthInDocumentLibrary, RichText and RichTextMode to FullHtml, and adds it. The next block builds a second Note field named configurationField. Beside that, "multiLineField" says nothing about which field it is. Both are multi-line fields, so the name is ambiguous.

I'll rename it to descriptionField so it matches the configurationField pattern. The field's internal name, its type and its property values stay exactly as they are, so the list schema doesn't change. The variable is local, so nothing else in the file or elsewhere should need updating. No test is needed beyond confirming that the code still compiles and that the description field comes out the same.